LeftRightItemNodeDocument, the tree node for a tunnel item with its left and right ends under it, has no constructor. Its fields for the logical object, editor reference and object type are never set, so the tunnel editor cannot create or use these nodes.

Right now LeftRightItemNodeDocument derives from LogicalTreeNodeDocument and declares logicalObject, editorReference and logicalObjectType, all starting as null. It has no constructor of its own. Callers that build it with a parent, a document and an IReferencedObject have nothing to call, and the fields stay null. Sibling node classes such as TunnelingTreeNode, TunnelDocumentNode and TagNodeDocument are getting the same kind of constructor, so I follow that shape. The constructor passes parent, document and referencedObject to the base. It stores the object, its GetEditorReference() result and its runtime type.

The tunnel-node siblings also have an overload that takes a name and defaults to Convert.ToString of the object. I keep to the three-argument base call here. Callers probably pass only those three arguments, but that still needs a look. A null referencedObject would throw at GetEditorReference, which is acceptable for a required argument. A test should build the node from a referenced object and check that all three fields match it.